When the set-top box's IR codeset text contains XML-special characters, the generated configuration breaks and setup fails. When setup fails, the IR manager is left running with a half-initialised box, and channel changes go on failing with only a log line. The codeset should survive XML generation, a failed setup should be cleaned up so a later attempt can retry, and tuning failures should reach the caller.

Right now buildXml drops m_strCodesetSTB into the [CODESETURL] placeholder exactly as read. Any ampersand or opening angle bracket then yields malformed XML, and m_SetTopBox.Initialize throws. The comment in Start claims m_SetTopBox stays null on failure, but it is assigned before Initialize is called. So after a failure the box is non-null but uninitialised, and m_IRM is still started. I escape the value with SecurityElement.Escape, since it is plain text going into an XML document; the other placeholders are fixed values or numbers. I will only check that the template uses it as element or attribute text and does not expect raw markup.

In Start's catch I call Stop() when m_IRM is non-null. I expect Stop to shut the manager down and clear m_SetTopBox, but I still need to confirm that. If it does, the next TuneToChannel probably sees no box and calls Start again. The catch that currently only logs will log and then rethrow, so callers see the failure. Tests should cover a codeset containing & or <, a forced Initialize failure that leaves the manager stopped and the box cleared, and a tuning error that reaches the caller.